Sprinting on the horse does not work. Pressing the sprint button sets a fast speed, but on the next frame the speed falls back to walking pace whenever the player pushes the stick in a single direction. In practice that is always. The sprint should hold while the stick (or W) is pushed in any direction. Speed should return to the walking default only once the stick is idle. Otherwise the sprint control is useless.

In Update there are four independent if/else pairs, one each for jo.Vertical > 0 (or W held), Vertical < 0, Horizontal > 0 and Horizontal < 0. Each else clears the "Run" animation bool and sets speed to 2.5. A single-direction push leaves at least three of the four conditions false, so the reset always fires. The 9 that ssppDown assigns never survives to move the character. The "Run" animation also gets cleared every frame even while the player is moving. The fix is to chain the four checks with else-if so that only one final else remains. It runs only when none of the directions is active, meaning an idle stick with W up. I keep the hoor.SetActive(true) behaviour on each branch as it is.

The doc comments on ssppDown and on the onhead/ofhead pair describe the old per-axis reset, so they need rewording to say the reset happens when the stick is idle. ofhead's 4.67 now also persists while moving, which probably matches what was intended. A test should push the stick forward, call ssppDown, and run for one second. It should check that the horse covers about nine units instead of 2.5, which would put it near z 11.5 after the earlier walk of about 2.5.